When the float animation is triggered again before the previous one has finished, the earlier tween keeps running next to the new one, so values jump between both runs. A new request should cleanly replace the running animation, and the component should always know the value it is heading toward.

Right now, before starting a tween, the animate method calls iTween.StopByName with "EaseCanvasGroupAlpha_" plus the instance ID. The tween it then creates is named "ExpandToFitChildIfBool_" plus the instance ID. The names don't match, so the stop never hits our own running tween. Two ValueTo tweens then overlap and both call UpdateSize, and they fight. The fix is to stop by the same name we start with. Stopping every tween on the gameObject would be cruder and could kill unrelated tweens, so I'm keeping it name-scoped.

I also want to record the target value when animating, and the start value during initial setup where _startValue is pushed to listeners. That way the intended value is known even while a tween is interrupted. I still need to check that the field exists and where it should be read. A test should fire the animation twice quickly and check that only the second target is reached, with no steps from the first run after the restart.